Our logging severity levels are being reworked, but many catch blocks still pass the old level names (ERROR, WARN, Low) to AppServerLogger.LogException, AppServerLogger.LogError and ErrorHandler.Standardize. The callers need to move to the reworked set so the project builds, and each failure should be logged at a severity that matches how serious it is. Unexpected exceptions in this utility class, like export failures and licence-file problems elsewhere, must reach the log when it is filtered to the most serious entries. Also drop using directives that the file no longer needs.

Several catch blocks in this utility class swallow an exception, log it, and then fall through to a default. One returns 0, one returns "", one returns bRes, and the others carry on with the next step. Each one logs with WAMLoggingOptions.LogLevel.ERROR, through AppServerLogger.LogException or, in one place, ErrorHandler.Standardize. The LogLevel enum is being reshaped into named tiers, so the old names go away. For exceptions that the code does not expect, the fitting tier is Critical. That keeps these failures at the top of the log, where ERROR used to put them. The mapping I am following across the project is ERROR to Critical and WARN to Important. Licence-file failures that were logged at Low also move to Critical, because they end in a thrown LicenseException and should not be filtered out.

I could add the old names back to the enum as aliases and leave the call sites alone. I don't want to. Two names for one severity makes filtering and configuration unclear, and readers would keep writing the old names. Updating every caller is mechanical and the compiler checks it, since any leftover ERROR or WARN will fail to build. Only the severity argument changes. The catch blocks, the return values and the order of calls around them stay as they are.

The directives for Obnevio.WebAccessMobileCommon.User.Connection and WebStorage are probably unused in this file, and unused imports make name clashes more likely. I still need to check that nothing here resolves a type through them; a clean build will confirm it. Name resolution is already a problem elsewhere. The export code needs WebAccessMobileConfig.Configurations fully qualified, and another file aliases the Configuration namespace so it does not collide with Configurations. This file uses WAMLoggingOptions unqualified through its existing using for Obnevio.WebAccessMobileConfig.Configurations, and that should keep resolving. Any other callers of the removed level names, in files I have not touched yet, have to be updated the same way.

A test should force an exception in one of these paths, such as the lookups that return 0 or "". It should check that the fallback value is still returned and that one entry is logged at Critical. It should also run with the logger threshold set to Critical only and confirm the entry still appears, since that is the reason for the mapping.